In the eBay.SDK.Integration data-access code, if opening or obtaining the database connection fails, the finally block calls Close on a null connection. The resulting NullReferenceException hides the real error. Cleanup should skip a connection that was never created, so the original failure reaches the caller.

In this file, three methods declare a connection, assign it inside the try, and then unconditionally call conn.Close() in finally. Two of them also call conn.Dispose(). When the assignment itself throws, conn is still null. The finally block then raises a NullReferenceException, which replaces the exception that actually explains the failure. A comment in a sibling file describes exactly this. I'll guard the cleanup with a null check and keep the existing Close/Dispose calls. Restructuring into using blocks would also work, but it touches far more code across many methods. A plain guard keeps behaviour identical whenever the connection exists.

The same pattern runs through several other files in the namespace. I'm applying the identical guard there, including the ones using the name connection or adoConnection. The third method here only closes and never disposes, and I'm leaving that as it is. A test should make connection acquisition throw and assert that the caller sees that exception, not a NullReferenceException.